When a selectable RichTextBlock word-wraps its text, selecting across a wrap point and copying puts a line break on the clipboard where the source text had a plain space. For example, "alpha beta" wrapped in a narrow block copies as two lines. A copy should reproduce the source text, with soft wrap breaks coming back as the spaces they replaced, so pasted text is not broken up by layout.

The selected-text getter today takes Render().Text and slices it between the clamped anchor and caret. That rendered string holds a newline at each line boundary, and the wrapper makes no difference between a break it chose and one that came from the text. In the word-wrap loop, a word moves to a new line when x > 0 and x + wordWidth > Bounds.Width, and the space it consumed is gone from the output. I'll record that choice on the Segment as a Wrapped flag, defaulting to false so other constructions keep compiling. Then the copy path can walk the mapped segments Render returns and put a space back at start - 1, the newline just before each wrapped segment. Mapping back to the source string would be the purer fix, but anchor and caret index the rendered string, and a swap of one char for one char keeps those indices valid. A word too wide to fit stays alone on its line, and is not wrapped at line start because x > 0 fails there.

The test should render "alpha beta" in a 40-wide block so "beta" wraps. It then drags from the top-left to the bottom-right, presses Ctrl+C, and checks that the clipboard holds exactly "alpha beta". That needs a small fake IClipboard.